Element matching ranks candidates badly. When an element's name exactly matches a classifier item's name, that item can land below an item whose name only appears inside the element name. For "Подпорная стена" the exact item should come first. Only dictionary and explicit-code hits should outrank score-based ranking.

Right now `MatchElement` collects every candidate and sorts in stages. All candidates whose `Source` is anything but "похожесть" come first. Score and then original position only decide order inside each group. So any non-similarity source beats every similarity match, even one with a higher `Score` that reflects an exact name. That includes what is probably a weaker containment-style match, where a short item name like "стена" is found inside the element name. That is why "Подпорная стена" can lose its exact item to a code whose name only appears inside it.

I'll keep the first sort key but narrow it. Only "словарь" (the user mapping) and "код" (an explicit code) stay pinned to the top, because those are deliberate choices. Every other source, similarity included, then competes on `Score`, with position as the tiebreak. I'm not rescaling scores, because the similarity scores are already capped at 99 and blended across names. I still need to check that each remaining source gives scores that compare fairly with the similarity scores.

The tests should pin two cases. "Подпорная стена" must return "ЭЛ 10 20 40". "Стена 200 мм" must return "ЭЛ 30 10 15". The existing "Перегородка 100 мм" case must still return "ЭЛ 30 10 20" with a score of at least 88.